When measurement data is imported, timestamps with fractional seconds are only partly cleaned up. Values above 500 ms move to the next full second, but values at or below 500 ms keep their milliseconds. Exactly half a second also stays untouched. The sheet ends up with a mix of plain and fractional timestamps. Every timestamp should be rounded to the nearest whole second, with half a second rounding up.

Right now the code reads dtAccurate.Millisecond and acts only when it is greater than 500. In that case it adds one second and subtracts the milliseconds. Anything at or below 500 ms, including exactly 15:24:33.500, is left as it is, and the comment admits this. There is a second gap. Because Millisecond ignores sub-millisecond ticks, even the rounded-up values could keep leftover ticks, so they are not truly whole seconds.

I'll work in ticks instead. I take the remainder of dtAccurate.Ticks modulo TimeSpan.TicksPerSecond. If it is non-zero, I subtract it to truncate to the whole second. If the remainder is at least half of TicksPerSecond, I add one second. That gives round-half-up and removes every fractional part. Values already on a whole second are skipped, so those cells are not rewritten. Rounding up can cross a minute, hour or day boundary, for example 23:59:59.700 becoming the next day's 00:00:00, and AddSeconds handles that. The default(DateTime) guard stays. The summary comment needs updating to the new rule.

Tests should cover .566 going up, .366 going down and exactly .500 going up. They should also cover a value with only sub-millisecond ticks, a value already on a whole second staying unchanged, and a rollover at midnight.